When the pieux (spike) jutsu is computed for a player level inside a tier, its damage, length and distance do not all grow by the same amount, so the spike comes out inconsistent. Every field should scale by the same number of levels gained within the tier.

Calculate.GetPieux takes a level and looks up the matching tier in Memory.pieuxLevel. Within that tier it builds a Jutsu from that tier's per-level degat, longueur and distance. The complaint is that the three fields fall out of step. Probably one of them counts levels from a different starting point, or uses a different count, than the others. Whatever the code does, the wanted rule is simple: find the tier the level falls into, take the number of levels past that tier's niveau, and apply that one count to every field. I'd rather compute that count once and reuse it than fix each field's expression on its own, because that is how they drifted apart.

For the test I set Memory.pieuxLevel directly, since it is shared static data, to four tiers at niveau 0, 10, 20 and 30. Every tier has the same degat 5, longueur 3 and distance 2, so any field that uses a different level count stands out. Level 15 sits five levels into the tier at 10, so the results should be 25, 15 and 10. The level exactly on a tier boundary still needs a look, so the count there matches the expected behaviour.